Switching themes through ThemeManager.ThemeName needs a firm contract. When a name that is neither light nor dark (for example "Sepia") is assigned while the dark theme is active, exactly one dark dictionary should stay merged into the application resources. Switching back to light should remove it. Otherwise styles could stack up or vanish.

The existing test already sets the dark theme, checks the disabled background colour of an edit, and checks that creating another editor (a CheckEdit) does not merge a second DarkTheme into app.Resources.MergedDictionaries. It does not cover what happens when ThemeName is set to a name the manager probably doesn't recognise, or whether returning to the light theme actually removes the dark dictionary. Those are the cases where a naive setter could append another DarkTheme, clear everything, or leave a stale one behind.

I'll extend this test rather than write a new one, because the dark state and the finally block that resets to LightThemeName are already set up. After "Sepia", I assert a single DarkTheme. After LightThemeName, I assert none. I still need to check that the ThemeName setter handles an unknown name without throwing and without touching the merged dictionaries twice. If it doesn't, the setter needs adjusting so these assertions hold.